When the remote ads config fetched by the main menu has no second line, or that line is shorter than the expected "AM NA CB CB" form, the coroutine throws and the fallback ad settings are never applied. A missing or malformed config should quietly take the fallback instead.

Right now the coroutine waits on the WWW request, checks only that `adsStatus.error` is empty, then splits the text on '\n'. It takes `txt[1]` and calls `Substring` at columns 0, 3, 6 and 9, two characters each. If the file has only one line, indexing `txt[1]` fails. If that line is shorter than 11 characters, `Substring(9,2)` throws. Either exception ends the coroutine before the fallback branch, so the fallback never runs and only the keys set before the throw, if any, are stored.

I'll split the text before the check. The guard then requires no error, `txt.Length > 1` and `txt[1].Length > 10`, which is exactly enough for the last `Substring`. The stray '\r' left by CRLF endings only lengthens the line, so it doesn't break the bound. I still need to check what `adsStatus.text` returns when the request fails, because I now read it before checking the error; it is probably empty. I'll also update the comment so it says a short line now takes the fallback. Tests should cover a one-line file, a short second line, a correct LF file, a correct CRLF file and a failed request.